In the album scene, the method that fills one album page takes a character-index parameter with the same name as the class's field for the current character. Its own doc comment has to warn that the parameter shadows the field and that the page shown can differ from the current character. Readers and future edits can easily confuse the two and read the field when they mean the page's character. The page should stay exactly as it is today: the same images, lock states and button states. Only the ambiguity should go, so the code says which character it means without the warning.

UpdateAlbum fills one album page. It picks the ending and date sprites for a character, adding a "_lock" suffix when the entry is not unlocked, and it enables each button's BoxCollider only when the matching PDataBase flag is set. The ending images read isOpenEnding with the happy and sad columns. The two date shares come from isSNSShare rows 2*idx and 2*idx+1, and the special share from row sDate_0 + idx. Last, it sets up spAlbum[spIdx]: the collider, the normalSprite name, and a Normal or Disabled state driven by the normal ending. Every lookup keys off the parameter currently named boyIdx.

The problem is the name, not what the method does. The class also has a field boyIdx for the current character, and the doc comment says the parameter shadows it on purpose, because a page can show a character other than the current one. Inside the method, boyIdx means the parameter. Someone skimming it, or adding a line later, will reasonably read it as the current character. Worse, if a later edit renames or drops the parameter, every one of these lookups quietly starts using the field and still compiles. A name that needs a warning comment is the wrong name.

I'll rename the parameter to pageBoyIdx, so it says what it is: the character this page is for. Then I'll rewrite the doc comment to say plainly that the page's character can differ from the current one. I'll also update the inline comments about row layout (2*idx, 2*idx+1, and 8 + idx) so they use the new name. I thought about two other routes. Renaming the field would spread churn to every other use of it in the class and beyond, for no gain. Keeping the name and qualifying field uses with this would leave the same-named pair in place, so the confusion would stay. Renaming the parameter keeps the change local to one method.

The risk is binding. After the rename, any leftover bare boyIdx inside the method would compile silently against the field and change which character's data is shown. So I need every occurrence in the body replaced: each sprite name, each isOpenEnding and isSNSShare index, and the three spAlbum lines. Callers that pass the argument by position need nothing. I still need to search for any call that uses a named argument boyIdx:, because that would stop compiling and has to be updated.

While I'm on naming, the story list scene has a similar vague parameter in SetToast. It is called idx, but the value is formatted into the openDate string as a date number. I'll rename it to dateNo in the same pass. That is also a pure rename, with no change to the toast text or how it opens.

For testing, behaviour must stay the same. With a save where a non-current character has some endings and shares unlocked and others locked, opening the album page for that character should show the same lock suffixes, collider states and main-button state as before. In particular, it must reflect that page's character and not the current one. A case where the current character and the page's character have different unlock flags is the one that would catch a stray reference to the field.